Several GUI test classes each carry their own private copy of the same small helper that looks up a named child control by type: the one in this file, the one in MtConfigTests and the one in MtTraceTests. The copies are identical. Every new test class ends up pasting the helper again, and any fix to the lookup (for example, a clearer failure when a name is missing) would have to be made in every copy. There should be a single shared lookup that all the GUI tests call, so test classes stop duplicating it. Test behaviour should not change.

Right now this test class defines a private static Find<T>(Control c, string name). It calls c.Controls.Find(name, true), takes element [0], and casts it to T. MtConfigTests and MtTraceTests each have a helper with exactly the same body. The tests lean on it constantly: combo boxes and text boxes on FormOcTrans, the jog dialog's speed box and direction button, the terminal's scripting box, the sheet display fields, the TCP client send controls, and the test-graphic picture box. The need comes purely from the duplication. Three classes hold the same helper because nothing shared offered it.

The test project already has a shared static class named Gui, which the tests call for Xdotool, Key and FocusAt. That is where cross-test UI plumbing lives, so the lookup should go there too. The same static class also starts processes, so it may not be GUI-only, but it is the obvious place for UI helpers. I'll make Find<T> public on it, add a using for System.Windows.Forms so Control resolves, and keep the body unchanged. Then I delete the private copies and point every call site at Gui.Find<T>.

I could have put a base class under the test classes that carries Find. But these are plain xUnit classes that already call Gui statically. A base class would add an inheritance dependency for one three-line method, and it would not match how the other helpers are reached. Keeping the lookup in its own file per class is what causes the problem in the first place, so that is out.

On edge cases, I'm keeping the semantics exactly as they are. The search is recursive (searchAllChildren true), so controls nested in panels or group boxes still resolve. A missing name still throws an index-out-of-range error on the empty array, and a wrong type still throws an invalid cast. I'm tempted to turn that into a clearer message, but that is a behaviour change and should be a separate step. Once there is one copy, that kind of improvement becomes cheap. Thread affinity is unchanged as well. Calls made inside f.Invoke or d.Invoke, such as the terminal text box lookup and the output-descriptor fields, stay inside those delegates. The lookup itself does not marshal anything.

The other helpers in this file, Open<T> and Center, stay local because they are used only here. Center still wraps the result of a lookup, for example Center(Gui.Find<Button>(d, "buttonXRight")). In MtTraceTests the Shows helper stays where it is. The call sites in all three files have to change together. Otherwise a file that loses its private Find without being updated will not compile.

For verification, no new test is really needed. The existing GUI tests exercise the shared helper on every path they already covered, including nested controls (lbVal0's parent container) and several control types: TreeView, NumericUpDown, RadioButton, CheckBox, PictureBox, Label. If the whole suite compiles and passes with the same assertions, that pins down that the shared lookup behaves exactly like the old copies. A quick search for any leftover private Find definitions in other test classes is worth doing before I finish.